The user-presets control has several faults. Preset settings and directories given through a XAML binding or style never reach the shared preset manager; only code that assigns the property does. A control that is unloaded and loaded again runs its data-grid handlers more than once. After the key handler commits an edit, the grid's selection is no longer the preset. When the host lacks the "PresetDocumentType" resource, the save and open dialogs get an invalid filter instead of a usable one. All four should simply work.

Today the three dependency properties, NSPresetSupportSettings, NSPresetDirectory and NSDefaultPresetDirectory, are registered with no metadata. Each CLR setter calls SetValue and then copies the value to NahimicSettingsUserPresetManager.Instance. WPF bindings, styles and XAML attribute values write through the dependency property system and never call the CLR setter. So in the common case, a directory bound in XAML, the manager never learns the value. The doc comments even warn about this. ImportNSPresetFromNSX reads NSPresetDirectory from the control, so the control and the manager can disagree.

The fix that fits WPF is a PropertyChangedCallback on each registration that forwards e.NewValue to the singleton. Every write path, whether setter, binding, style or SetValue, then reaches the manager. The setters go back to plain SetValue, because keeping the extra assignment there would only duplicate the callback's work. One difference: the callback fires only when the effective value changes, and the old setter forwarded on every call. Assigning an equal value again no longer touches the manager. Since the manager already holds that value, I expect no difference, unless something else writes the manager directly. That still needs a look. Several control instances still share one manager, and the last write wins, as before. The doc comments need rewording so they no longer describe the bypass.

Unloaded currently only calls UnsubscribeFromNSetting. The PreviewKeyDown, SelectionChanged, CellEditEnding and BeginningEdit handlers on PART_NSUserPrestDataGrid are attached in Loaded and never detached. A control that gets reloaded, for example in a tab or a re-templated host, attaches them again. Every key press and selection change then runs twice or more. I'll detach the same four in Unloaded. A `-=` with a freshly built delegate over the same target and method removes one matching subscription, so Loaded and Unloaded stay paired. I should confirm that Loaded attaches exactly these four and nothing else on the grid.

In the key handler, after BeginEdit and CommitEdit, the code sets dataGrid.SelectedItem = cellInfo. cellInfo is a DataGridCellInfo, not a row item. The grid can't find it in its items, so the selection drops or becomes meaningless. Code that casts SelectedItem to a preset, such as the IsDefault check, which reads SelectedItem unchecked, can then get null and throw. cellInfo.Item is the preset on that row, and selecting it keeps the selection where the user was.

For the dialogs, the filter fallback is "*.nsx". The Win32 FileDialog.Filter setter needs description|pattern pairs and throws ArgumentException on a lone pattern. The catch covers only ResourceReferenceKeyNotFoundException, so a missing resource turns into an unhandled exception on both the save and open paths. Using "*.nsx|*.nsx" gives a valid pair, with the pattern doubling as its label. The comment about the fallback needs to say that.

Tests should cover several cases. Setting each property through a Binding or SetValue, not the CLR setter, should update the manager's matching property. Loading, unloading and loading the control again should invoke a grid handler exactly once per event. After the key-commit path, SelectedItem should be the preset row object and not a DataGridCellInfo. With "PresetDocumentType" absent from resources, building the export and import dialogs should not throw, and their Filter should be "*.nsx|*.nsx".